The help menu items for the manual page, the registration page and the update page do nothing, or throw, when clicked on the current runtime. This happens on both the Oceans and the SN1 branches. Each item should open its page in the user's default browser, as it used to. Users rely on these entries for documentation, registration and finding updates.

Right now each handler checks StartupApi.IsOceans() and passes the matching page constant straight to Process.Start(string). On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. That means the string is treated as an executable path instead of being handed to the shell, so an address never reaches the browser and the call fails. The probable cause is the project's move to a newer runtime, since the other WPF code changing alongside it hints at a wider migration. The fix is to build a ProcessStartInfo for each constant and set UseShellExecute to true. Hunting down the browser executable or launching through cmd would work too, but both are more fragile.

There are six call sites across three handlers, and all of them need the same change. Other Process.Start calls in the project that open documents or addresses probably need a look as well. The constants themselves stay as they are. A test can't easily launch a browser, so I'll check by hand that each of the three items opens the right page on both the Oceans and the SN1 branches.